On this multiplexer-style block, the input labels sit on the wrong selectors: "select" appears under 4 rather than 2, and every later input is off by two, through "index" at 21. Asking for an input's data type also returns No for everything except select. The labels should use the same selectors as the value methods, and each input should report its real type: select and index as int, the others as float. The editor and connection checks rely on both.

Today GetInLabel maps 0 and 1 to the default A/B inputs, then skips 2 and 3 and continues with select at 4, in0 A at 5, and so on up to index at 21. GetInConnectionDataTyp already treats valsel 2 as select, and its comment says so. That means the label table is two places off from 2 onward, and selector 2 gets an empty label. The method itself has a switch that only knows case 2 and returns No for everything else, even for the float inputs and index. I renumber the labels to run without gaps from 0 to 19. I leave the value selectors alone, because other code and saved configurations probably depend on them. I still need to check that the value getters really use 19 for index and 3 to 18 for the in pairs.

For the types, I add index at 19 to the int case. A range check after the switch reports 0 to 18 as float; select is caught by the switch first, so it stays int. Anything below 0 or above 19 still returns No, and an unknown label still returns an empty string. The other blocks get the same alignment in their own files. A test should check each label from 0 to 19, int for 2 and 19, float for samples such as 0, 3 and 18, and No and "" for -1 and 20.